The HEX file slot type converter is still named and documented for an old slot enum type. The HEX file slot enums now live in the HexFileManagement namespace, as HexFileSaveSlotNo and a CALVILOR variant. The converter should carry a matching name and doc, so the setup property grids stay consistent with those enums.

Right now the converter class HexFileSlotTypeConverter is documented against HexFileSlotType and EnumType.HexFileSlotType. It is a thin subclass of LocalizedEnumConverterBase: the constructor takes the enum Type and passes it to base, and nothing else happens in the class. The slot enums it serves are now HexFileManagement.HexFileSaveSlotNo and HexFileSaveSlotNoCALVILOR, so the old name and cref targets are stale. The crefs would probably also no longer resolve. I'm renaming the class and its constructor to HexFileSaveSlotNoConverter. I'm keeping one converter that accepts any Type rather than adding a second class for CALVILOR, because the base already works off the passed type. The summary cites both enums, and the remarks talk generically about the HEX file slot enum.

Every TypeConverter attribute and direct reference to the old name, probably on the slot enums or on PropertyHolder properties, needs updating to the new name. Some of these may be string-based, and a string reference would fail at runtime rather than at compile time, so I need to search for them. A test should confirm that both enums display their localized names and that values marked EditorBrowsable are handled as before.